After the email cleaner scans or cleans Outlook's folders, Outlook is probably left running with nothing to shut it down. It should close once the cleaner is done with it, so the cleaner does not leave a stray Outlook process behind after each count, size or clean.

Today every Outlook branch does the same thing. On the count and size paths and in the clean switch, it updates _lastOutlookClenerCall and sets _outlookScannedOrCleaned where that applies, and then it moves on. Nothing afterwards closes Outlook. Callers often ask for a count and then a size straight away, so closing Outlook right after each call would probably mean restarting it for every call. Those timestamps already suggest the code expects calls to arrive close together. So I want a single ScheduleCloseOutlook helper that is called after each Outlook branch, rather than a close done inline. The close can then be deferred and merged when a new call comes in. I place the call after the timestamp block, not inside it, so it runs even when that block is skipped.

The logger namespace also moves from NorneZa to AbLogger, in line with the ErrorHandler the other callers now pass in. I still need to check that the close logic leaves alone an Outlook the user opened themselves. A test can start a dummy process named OUTLOOK and then check what happens to it after a count call.